When serial data arrives on the enhanced scoreboard input after its port has been closed, the data-received handler throws instead of quietly doing nothing. A closed port should just be ignored, so a late event during shutdown or disconnect does not produce an unhandled error.

In `DataRcvd`, the handler sizes its buffer from `incPort.BytesToRead` before it checks `incPort.IsOpen`. The guard is there, but it comes too late. Reading `BytesToRead` on a closed `SerialPort` probably throws an `InvalidOperationException`, so the early return never gets a chance to run. The fix is to move the buffer allocation below the `IsOpen` check. I prefer that to wrapping the read in a try/catch, because the intent is already written into the guard and only its order is wrong. Nothing after the guard changes: the buffer is still sized from `BytesToRead` and filled by `Read`.

For the test, I construct a `WelvanixEnhancedScoreboard` with an empty string, which probably leaves its port unopened. `DataRcvd` is a private instance method, so I call it through reflection with a null sender and null event args. The test passes if no exception comes back. It pins down that a closed port reads nothing and does not throw. I still need to confirm that the empty-string constructor really does leave the port closed, or the test would cover the wrong path.